The ladder parameter value class decides readability, writability and the "cannot write" validation using value-type names that no longer match the direction-based naming (In, Out, InOut) used elsewhere for ladder values. Parameters should be readable unless output-only, writable when output or in-out, and rejected only then when bound to an unwritable argument.

Right now CanRead is true unless the type is 変数, CanWrite is true for 変数 or 構造, and the argument validation returns a CannotWrite error only for those two types when the argument's parent is an ILadArgVal that cannot be written. What those two names mean in direction terms is unclear. Elsewhere, _GetLadValTypeEnum maps the IN, OUT and INOUT accesses to In, Out and InOut, and the argument class blocks reading only for OUT and writing only for IN. So I key all three checks on Out and InOut: Out is write-only, InOut is read and write, and In is read-only. I prefer this to keeping old aliases on the enum, because a single naming for direction is what the other callers now expect.

The setters stay empty, and the CannotWrite message path stays as it is. Note that an access matching no case still maps to In, which makes it read-only. Tests should check CanRead and CanWrite for each of In, Out and InOut. They should also confirm that validation returns CannotWrite for Out and InOut bound to an unwritable parent, and passes for In. Other places that still use the old member names probably need the same update.